The app only ever shows the texts built into it, even when the backend supplies its own wording for buttons and labels. After a sync, the backend's texts should replace the built-in ones. Any text the backend leaves undefined should keep the built-in wording, so operators can customise the UI without shipping a new build.

Right now the UI strings come straight from the built-in resources, `Strings`, and nothing the backend syncs affects them. I want a `Translations` layer that the UI reads through. Each key should return the backend's text when one exists for the current culture, and otherwise fall back to the `Strings` value. Because the sync runs in the background, the override only appears after start has pulled the data. Culture matters as well. The test host has no device language, so I pin `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to "en" in the fixture's `PlayDevice`. That makes the lookup deterministic and consistent with the English device info.

The start test should check two things. First, after `app.Synced()`, `Translations.button_text_voucher` eventually reads "Redeem a voucher". I use `AppFixture.Eventually` rather than an immediate assert because the sync finishes asynchronously. Second, `button_text_settings`, which the backend probably leaves unset, still equals `Strings.button_text_settings`. That pins the fallback behaviour.